The kiosk admin tests are laid out badly. The room-list behaviour is split across two tests that each fetch the room list on their own. The check that the questionnaire preview only lists kiosk-enabled rooms from the main screen sits inside the room-filter test instead of with the preview test. Nothing pins down which null-substitution function the room query gets on each database, although the suite runs against PostgreSQL. I want one test per feature, each assertion next to the behaviour it covers, and the per-database null function pinned.

Today `M8_GetJinryosilsGivesRoomsWithTheirQuestionnaire` calls `KioskAdmin.GetJinryosils("1")`, checks `Result`, checks KA1's subject, and walks KA1's questionnaire root, which should skip the deleted question 99. A separate `M8_M9_RoomFilters` calls `GetJinryosils("1")` again, keys the KA rooms by PCID and checks which rooms survive the filters: KA2, KA6 and KA7 drop out, and KA1, KA3, KA4 and KA5 remain. It also checks categories, pause reason and subject. At the end it calls `GetQuestionnaires("1")` and asserts the preview list is KA1, KA2 and KA3. That last check is M9 behaviour hiding in an M8 test, and the M9 test `GetQuestionnaires` never checks which rooms it returns.

I will fold the two M8 tests into one, `M8_GetJinryosilsFiltersRoomsAndGivesTheirQuestionnaire`. It makes a single call, builds the KA dictionary from that response, asserts the filters, and then asserts KA1's questionnaire root from the same response. The separate subject check on KA1 goes, since the dictionary assertions already cover subjects for the rooms that matter. The preview-room assertion moves into the existing M9 test and runs against the `response` that test already fetches. Its "kiosk-enabled rooms from the main screen list" comment moves with it. Each feature then has one test and one round trip. I won't split the filter assertions further; they all read one response, and a single call keeps the fixture work down.

The room query has to substitute nulls in a way both databases accept, and the fixture runs on PostgreSQL. A filter that works on Sybase could silently break there. I'll add a small test on `GlobalUtil.QueryFunctionEdit` with `QueryFunctionTypes.Standard`. It expects "ISNULL" for `DbProviderTypes.Sybase` and "COALESCE" for `DbProviderTypes.Postgre`. I'll note in the test that Standard is the same value as ISNULL, since that enum name is not obvious. This needs the `AlromexKiosk_Manager_Common.CommonType` and `.Util` usings in the test file. I'm probably right that the room query goes through this helper, but I should confirm that before relying on the test as cover for the query.

Alongside this, the fixture constructor should stop writing `DBServer.ini` into `C:\YSR2000` by hand and call the shared `EmrDatabase.Setup()`. That keeps connection setup in one place and drops the `System.IO` using. In the repository, `ExecuteQuery` has fully qualified names for `ConnectionStringFactory`, `DbProviderTypes` and `DbException`, and one-line try/catch blocks. I'll add the usings and spread the blocks out. The Postgre branch must keep its behaviour: `GetScalar`, return `int.MaxValue` on success, `Errors.QueryError` on a `DbException`.

What the tests should pin down: exactly which KA rooms survive the filter, sorted; KA1's categories "기침" and "콧물"; the empty pause reason on KA4; KA5's subject; the questionnaire root skipping the deleted entry and having two children; the preview list being KA1, KA2 and KA3; and the two null-function strings per provider.